The scripted command interface for driving the player headlessly is too limited for testing anything beyond simple menus. A script can press or hold a key for a set number of frames, type text, left-click an element or a point, wait, and dump the screen. It cannot right-click, move the mouse without clicking, scroll the wheel, or keep a key pressed across other commands (for example, walking while looking around). The screen dump also says nothing about the camera. Since nothing is drawn, a script cannot tell where the view is or which way it faces. Scripts need these inputs, plus the camera's position and facing in each screen dump.

Today the command dispatcher maps `click` to `EngineHost.ClickElement(rest)` and `mouse` to `EngineHost.Click(x, y)`. Its only key commands are a single press and `hold K frames`, which holds the key for a fixed number of frames. `screen` prints a frame header and `EngineHost.ScreenText()`, then returns 0. Nothing lets a script hold a key open-ended, move the pointer, or scroll. There is also no way to pick a mouse button. The screen output only reflects UI text, so camera-driven scenes are invisible to a script.

I'll make `rclick` share the `click` case and pass a button index to `ClickElement`: 1 when `words[0]` is "rclick", otherwise 0. The error message uses `words[0]`, so it names whichever command failed. `move` parses two floats the same way `mouse` does. `scroll` parses `rest` as a notch count. `down` and `up` resolve the key through the existing `Key` helper and call hold and release methods. That lets a key stay pressed over later `wait` or `move` commands, which a fixed-frame hold can't express. All of these return 1, like the existing input commands. For the camera, I'll append a line built from `Camera.main`, printing "camera: none" when there is no main camera rather than dereferencing null. Parse failures already go to the catch that prints `words[0]: message`, so bad numbers need no new handling.

EngineHost needs a second parameter on `ClickElement`, plus `MoveMouse`, `Scroll`, `HoldKey` and `ReleaseKey`. The held-key state probably has to persist until release and cooperate with the existing timed hold. The usage line must list the new commands. Tests should check a few things: `rclick` reaches button 1, a key pressed with `down` stays pressed across frames until `up`, `scroll` with a negative value works, and `screen` ends with the camera line, including the no-camera case.